The effect component keeps the completion callback from an earlier effect. When an effect with a finish callback runs, and a later fade, wipe or camera effect is started without one, the old callback fires again when the later effect ends, together with its old argument. That can re-run scenario steps or advance the script twice. Each effect call should own its completion behaviour. A call without a callback should finish without side effects, and a call with one should get exactly that callback and argument. This should hold for every fade, wipe and camera method.

Every effect entry point in AdvEffect takes an optional System.Action finish, which defaults to null, and a finish_arg, which defaults to an empty string. It stores them in the fields finish_action and action_arg, but only inside an if (finish != null) guard. The completion handlers named in the iTween hashes are FadeOutFinish, Finish, FinishPosition and CameraInFinish, and they probably read those fields. So when a caller passes no callback, the fields still hold whatever the previous effect left there.

That is the cause. On a component that is reused across scenario commands, a fade that registers a callback is followed by, say, a wipe that does not. When the wipe completes, the fade's callback runs a second time with the fade's argument. The guard looks as if it protects against a null callback, but in practice it turns "no callback" into "the last callback". The same thing happens with action_arg: a later call with a callback but the default argument resets it correctly, while a call without a callback leaves the stale argument in place.

The fix is to always assign both fields from the parameters, whether or not finish is null. A null finish then clears the field and an empty finish_arg clears the argument. I am choosing this over clearing the fields inside each completion handler after they invoke the callback. Handler-side clearing would still leave a stale callback whenever an effect never completes. CameraOut with an unrecognised param starts no tween, so its completion never runs, and whatever it left would carry into the next effect. Assigning at the start of each call makes the state depend only on the current call. The change is mechanical and the same in all seven methods that have the guard. It covers the first fade method, which tweens 0 to 1 into FadeOutFinish, plus FadeInBackGroundColor, FadeOutBackGroundColor, the wipe-in and wipe-out methods, CameraIn and CameraOut.

The main edge case is the completion handlers themselves. Before, a null finish_action was possible only if no callback had ever been registered. Now it will be common. I still need to check that each handler tests finish_action for null before invoking it, or uses a null-conditional call. If any handler calls it directly, that handler has to be guarded as part of this change. Otherwise every callback-less effect would throw on completion. I should also check what the handlers pass action_arg to, in case an empty string is treated specially.

Starting a new effect while another is still tweening on the same component replaces the pending callback. That was already the case when a callback was passed, and now it also happens when none is passed. Callers that relied on the old carry-over behaviour, perhaps deliberately omitting the callback on a follow-up effect, would change behaviour, so the call sites are worth a quick look.

A test should run an effect with a counting callback and let it complete. It should then run a second effect, of a different kind, with no callback, and assert that the counter stays at one. A second case should pass a callback with an argument, then a callback with the default argument, and check that the second completion sees an empty argument. A further case should check that completing a callback-less effect throws nothing.